When a parcel's size unit is stored on the LMS as "quartz", reading the parcel does not give back the quart unit on the client. Parcels measured in quarters should deserialize to ParcelSizeUnit.Quart, just as "hectare" maps to Hectare, so their sizes display and compute correctly.

The ParcelSizeUnit enum marks its members with JsonProperty("hectare") and JsonProperty("quartz"). Newtonsoft.Json probably does not use JsonProperty on enum members for string-to-enum conversion. That conversion, probably via StringEnumConverter somewhere in the parcel model or serializer settings, reads EnumMember(Value = ...) instead. So "quartz" never maps to Quart. The "hectare" case may have appeared to work only because its name matches case-insensitively, which would hide the problem. My fix is to swap both attributes for EnumMember from System.Runtime.Serialization. I'd rather do that than rename the member to Quartz or write a custom converter, because it keeps the C# name and puts the wire value on the member. I still need to check how SizeUnit is configured for enum conversion.

I also want a test that covers the full round trip against the simulator. It signs in, creates a parcel with ParcelRequester.CreateParcel, then sends a PATCH to "/api/v1/parcels/{id}" that sets parcel[size_unit] to "quartz". It then fetches the parcel with GetParcel and asserts that SizeUnit equals ParcelSizeUnit.Quart. The test follows the existing pattern of forgetting the async call and running "wait 0.2". Writing and reading through the real endpoint pins down the actual wire string rather than just an in-memory value. The test needs RequestMethod and RequestFormLine, which live in BrivaTec.Framework.LearningManagementSystemConnection, so the test file has to import that namespace.